The scan test duplicates the streaming tests' helpers: its own updater stub, its own list-backed record file, and its own hand-built chain segment setup. These copies can drift apart, and they already differ. The scan test should reuse the streaming test helpers so there is one place to maintain.

In StreamingTests, Updater and ListRecFile are nested classes with default (private) accessibility. Chain is a private static helper that takes a Head and a ListRecFile. It sets the head's output format, builds ScanRecordParams without any areas, and returns a FastScanChainSegment. ScanTests copies all of this except the output format assignment. Its version also sets an areas array and wires a FileReplayStreamHelper source instead of a Head. Its ListRecFile copy lacks the Fail flag, so the two have already diverged.

Rather than move everything into a new shared fixture class, I will make Updater, ListRecFile and Chain internal. Chain will accept any IFilterChain so that the replay source fits, and it will take an optional areas parameter that defaults to null. Existing StreamingTests callers keep today's behaviour. ScanTests then drops its copies and the Marshal import. Chain assigns head.OutputPin.Format, so I should check that replacing the replay helper's format does not break the replay path. The scan test should still see records flow until stop, and starts and stops should still be counted.